On 64-bit Linux, rig control through Hamlib misbehaves wherever a passband width or a configuration token crosses into the library. Setting a mode can hand Hamlib a corrupted width. Reading the mode lets Hamlib write more bytes than the managed side reserved. Looking up and setting configuration values can go wrong in the same way. Windows behaves and must keep doing so. The app also needs two things it cannot do today: ask the rig whether satellite mode is on, and read a configuration value back as text. It needs both for QO-100 and transverter work.

The binding declares the Hamlib entry points with plain C# ints. rig_set_mode takes an int width, and rig_get_mode hands back an out int width. rig_token_lookup returns an int, and rig_set_conf takes an int token. In Hamlib, pbwidth_t and the token type are C longs. A long is 64 bits under the Linux x86-64 ABI but 32 bits on Windows. So the declarations match Windows by luck and are wrong on Linux.

On Linux the inbound width and token probably arrive with undefined upper register bits. For rig_get_mode, Hamlib writes eight bytes through a pointer to a four-byte slot, which overruns the managed local. The token return value only survives because truncation usually keeps the low half.

C# has no built-in integer type that is always the size of a C long, but nint is close enough in practice. On Linux x64 it matches exactly. On Windows x64 it is wider than long. Passing a 64-bit value where the callee reads 32 bits still works because the callee reads the low half. Reading an nint back and casting it to int also keeps the low half. For the out width on Windows, the callee writes only four bytes, so the upper half of the nint is whatever the marshaller's local held. That is probably zero, and the cast to int drops it anyway. That matters for negative widths like the passband "no change" value, and the cast keeps them correct. I did consider CLong, which states the intent exactly. But nint keeps the extern signatures simple, and I will note the size rule in a comment next to them.

I do not want every caller to learn about nint. So I will keep the public methods with their current int signatures as thin wrappers. Each wrapper forwards to a private extern that carries EntryPoint set to the real Hamlib name and uses nint for the long-typed parameters. Callers of rig_set_mode, rig_get_mode, rig_token_lookup and rig_set_conf should then compile unchanged, though I still need to check every call site once. Converting an int token to nint on the way in is safe, since tokens are small.

For the new needs, I will add rig_get_func with a ulong func argument, because setting_t is a 64-bit mask, plus a constant for the satellite-mode bit at bit 26 of setting_t. I will also add rig_get_conf2, which fills a caller-supplied buffer. It goes through the same wrapper pattern because it also takes a token. The StringBuilder passed in must have a capacity of at least the valLen given, or Hamlib could write past the end. Callers need to size it that way. A RIG_VFO_CURRENT alias for RIG_VFO_CURR lets newer call sites use Hamlib's longer spelling without a second value drifting apart.

Other code will lean on these calls: the QO-100 transverter layer, which checks satellite mode, and any settings page that shows configuration values. Those pieces are changing alongside and need a look to confirm they use the int-facing wrappers.

A test against Hamlib's dummy rig would pin this down well. It should set a mode with a specific non-zero width and read the same mode and width back. It should do the same with a negative passband constant. It should check that looking up a known configuration name gives a usable token, that setting it works, and that rig_get_conf2 returns the text just written. Running the test on both Linux x64 and Windows x64 covers both sizes of long.